The Widget property that holds the current screen designs is named CurrentscreenDesignsByPB, with a lowercase "s" in "screen". This breaks the PascalCase convention used elsewhere and makes the member easy to mistype or miss in search. It should read CurrentScreenDesignsByPB everywhere it is used, and behaviour should stay the same.

Widget exposes CurrentscreenDesignsByPB as a plain getter and setter over _screenDesignsByPB. The doc comment around that field says a null value means nothing has been rendered yet, so the next UpdateDesigns always renders. Callers use this by clearing the property before they navigate away. In this file that happens in two places: the logout path after dismissing the popup, and the else branch. Both then navigate to a new LoginContainer. Player code does the same before it disposes the widget and removes the child. The lowercase "s" is simply a typo in the public name.

I'm renaming the property itself and not adding a correctly cased alias. An alias would leave two names for the same state and keep the typo alive. The private field already uses the correct casing and stays as it is. Every reference has to change together or the build fails, so I still need to search the whole solution, including any XAML bindings or reflection that use the string name. No logic changes, so the existing null checks and reset behaviour stay the same. A clean compile is the main check. A test could confirm that logging out still leaves the property null, so the next UpdateDesigns renders.